The recipe rating page always reports 100 ratings, no matter how many people have actually rated the recipe. Submitting a rating also relies on a stored procedure that the current database does not provide. Users should be able to rate a recipe and later replace their own rating. The page and the submit response should show the real average and the real number of ratings.

The action that renders a recipe's rating page sets ViewBag.TotalRatings to the constant 100, so the "dari N" count on the page is fake. I'll replace it with a count of rating_resep rows whose id_resep matches the recipe. Submitting a rating currently runs EXEC sp_UpsertRating through SqlQuery<RatingResult>. That depends on a stored procedure, and the database in use doesn't have it: its syntax accepts INSERT OR REPLACE, which is SQLite's form. I could add the procedure back, but SQLite has no stored procedures, so I'll inline the logic as three statements. The first is an INSERT OR REPLACE on rating_resep. The second is an UPDATE that recomputes resep.rata_rata_rating with AVG. The third is a SELECT that returns AverageRating and TotalRatings, matching the properties of RatingResult.

The replace only prevents duplicates if rating_resep has a unique key on (id_pengguna, id_resep). I still need to check the schema for that. I'll pass values through {0}/{1}/{2} placeholders so EF parameterizes them, and I'll drop the SqlParameter objects. The test should cover several things. The first rating gives an average of 4 from 1 rating. A second user rating 2 gives 3 from 2. The first user re-rating 5 gives 3.5 from 2, not a third rating. The page then shows 3.5 and 2. An unknown recipe returns 404, and an anonymous submit redirects to login.